The inverter never reports what it has been told to do. Setting a speed or braking raises no Gather event, so listeners cannot follow it the way they follow the scales and valve signals. Each network attempt also opens a TCP connection and never closes it, so sockets pile up on every retry until the GC collects them. The inverter should report the commanded speed, with 0 for a brake, and should stop leaking connections.

Right now the speed and brake paths, once CanWork is true, build the command frame and go into a retry loop that creates a fresh TcpClient on each try. A comment there already admits that the connection is not closed after the exchange. Nothing is reported to subscribers. The base device class now has a NewClient helper that closes the previous client before making a new one. Using it in both loops fixes the leak without wrapping every exit path of the loop in a close. The scale and signal classes are switching to it as well. The most recent client stays open until the next call, which is acceptable. The stale comment should go.

For reporting, I'll call the class's MakeGather helper (I still need to confirm its signature here) with the requested speed, and with 0 when braking. I'll do this at the top of the CanWork branch, before the frame is built. That means the event reflects the command, not a confirmed reply, and it fires even when the connect or the reply fails. I think that's fine for consistency with how the valve signal reports opens and closes. A test should check that a speed of 50 raises Gather with 50, that a brake raises 0, that nothing is raised when CanWork is false, and that repeated connection attempts close the earlier client.